Several local variables in the 3D game context code have names that say nothing about what they hold: a generic list name for the god-skill trigger payload, a two-letter float for the aspect-ratio scale, a bare "num" for the captured target index in the missile launch loop, and "prefab" for an object that is actually an instantiated fade effect. Anyone reading or changing these paths has to work out what each one means. I want them renamed to say what they are, with the comment that mentions the scale variable kept in step, and behaviour left exactly as it is.

In the god-skill switch, the cases GodTruck, GodUFO and GodLastStep build an ArrayList called arrayList1. They add element.Id and then GodSkill, and pass the list to GodSkillTrigger. The comment above says the order is [element id, skill], which is what GodSkillTrigger reads. So this list is the skill's argument payload. I'll call it skillArgs. The Add order stays as it is, because the receiver depends on it.

In the camera setup, orthographicSize is computed from the screen ratio. After that, a float named vs is the height/width ratio divided by 16:9, and it is applied as the uniform localScale of the "Mask" and "Bg" children. The comment above it says "At 16:9 vs is 1", so that comment has to change along with the variable or it will point at a name that no longer exists. aspectScale says what the value is. The arithmetic, including the odd-looking "1f *", stays untouched. Cleaning up the math is a separate change and not what this is about.

The missile launch loop has `int num = i;` inside the for loop. That copy matters: num is captured by the DOMove OnComplete lambda. In C#, a for-loop variable is shared across iterations, so capturing i directly would make every callback see the final value and index past the end of TargetElements. I'll rename num to targetIndex and keep the per-iteration copy. Inlining i is the tempting "simplification" the code seems to invite, and it would be a real bug. Every use inside the closure has to switch to the new name: the DOMove target, the HurtElements set, and both the Id and the position passed to ElementFactory.CreateRandomMissile. Missing one would not compile, so the compiler catches mistakes there. The comment about the sound playing on every second launch refers to i % 2, not num, so it stays correct.

WinDestroyFade instantiates Utils.DestroyFade into a local called prefab and moves it to RandomDestroyFadePosition. The thing Instantiate returns is the spawned instance, not the prefab. Calling it prefab suggests the code is changing the asset itself. I'll rename it fade.

Every one of these is a local, so nothing outside its method can refer to it. Nothing else in the project needs to change, and there is no serialization or reflection by name to worry about. The one thing I should still check is that none of the new names shadows an existing field or local in scope. For example, there may be a field or property with a similar name in this class, and targetIndex or fade must not collide with it. Also, the Chinese comment beside GodReorder does not mention any of these names, so I leave it alone.

For verification, the behaviour must be identical. The project must compile. A god-skill trigger must still deliver the id first and the skill second. At a non-16:9 resolution, Mask and Bg must get the same scale as before. The test that best pins down the index capture is a launch against several target elements: each missile must hit and replace its own target, with the correct Id and position, rather than all of them landing on one element or throwing an index error.